The bytecode emitter names opcodes inconsistently. The same operation goes by different names depending on which emitter partial wrote it. Loading a module, a type or a global is called LoadModule, DefineType or LOADTYPE. Index reads are GetIndex. Dynamic calls are CallDynamic. Some names are SCREAMING_CASE and some are PascalCase. This makes the emitted bytecode hard to read, and it invites mismatches with the VM's dispatch. I want every emitter path to use one consistent set of opcode names, where the same operation always has the same name. The operands and stack behaviour must not change.

Right now, an assignment to a module member or an implicit shared member emits LoadModule with a constant for the module name, then the value, then SetProperty. The read path for a resolved member does the same LoadModule-plus-name step. Compound index reads emit GetIndex followed by a byte index count. The prepared compound call path emits CallDynamic with a 0 operand and an argument count. Elsewhere in the emitter, the load-a-global-by-name step is already GetGlobal. For example, the shared-property access path emits GetGlobal and then reads the member. So LoadModule, DefineType and LOADTYPE all look like the same push-a-global-by-name operation under different names.

I am normalizing names rather than adding new semantics. LoadModule becomes GetGlobal, GetIndex becomes IndexGet, and CallDynamic becomes Call. In the other emitter partials, the INVOKE_* variants become Invoke and InvokeExact, Null and Nil become Nothing, and the array opcodes become Array, ArrayFill and ArrayDefault. I considered keeping the old enum members as aliases, but duplicate names for one operation are exactly the problem. Each operand sequence stays as it is: a UInt16 constant after GetGlobal, a byte count after IndexGet, and UInt16 0 plus an argument count after Call. Those still need to match what the VM reads for the new names, and I have to check that rather than assume it. One thing to watch is that Call with operand 0 must still mean "callee already on the stack". I need to check that the VM's Call handler treats 0 that way.

The OpCode enum, the VM dispatch, any disassembler and any tests that assert on opcode names all have to move in step. Tests should pin down that an assignment to a module member emits GetGlobal, the module-name constant, the value and then SetProperty in that order. They should also cover compound index reads emitting IndexGet with the right index count. Finally, end-to-end runs of these paths should produce the same results as before.